The zoom property in the Android map view guards its state with a lock object and a backing field that have opaque names (hu, agh). That makes the locking and zoom logic hard to follow. Readers should be able to see at a glance which lock protects zoom and what field holds it.

Today the zoom getter and setter both lock on hu and read or write agh. The setter returns early when the value is unchanged. Otherwise it stores the new value and sets agk to 16 minus the zoom, so zoom 12 gives 4 and zoom 18 gives -2. The behaviour is fine. The names hide what the lock guards and what the field holds. The class-level declarations are already getting readable names along the same lines, with hu becoming _zoomLock, so this property has to follow, or it will no longer compile.

I only rename here, to _zoomLock and _zoom. The early return, the assignment and the agk arithmetic stay exactly as they are, and the comment is updated to name _zoom. I leave agk alone for now because its meaning isn't pinned down yet. I still need to check every other use of hu or agh in the file and switch it over too. Existing tests of the zoom round-trip and the agk value should pass unchanged.